The issue filter view model no longer builds cleanly. Each of its filter collections (general, status, list, location, category, assignee, priority, recent changes, custom value, and the overall filter set) is watched for changes so the filtered issue list can refresh. The subscriptions to the collections' `CollectionChanged` events no longer fit the event's handler type. I want these subscriptions to compile against the actual collection-changed event and keep working, so that adding or removing a filter still triggers a refresh, as it does for users today.

Today each of the ten `Observe...CollectionChanged` methods wraps a collection's `CollectionChanged` event with the non-generic `Observable.FromEventPattern`. It passes add and remove lambdas, then maps every notification to `Unit` through `SelectUnit`. The callers only care that something changed, not what changed. The overload they use types its handler as a plain `EventHandler`. That only works when the event is declared with that delegate type.

`CollectionChanged` on a normal observable collection is a `NotifyCollectionChangedEventHandler`. C# won't convert between delegate types even when their signatures match. So `IssueFilters.CollectionChanged += h`, with `h` typed as `EventHandler`, can't compile. The collection properties are probably now standard notifying collections after related edits elsewhere, and that still needs a look. Either way, this wiring has to name the real delegate type.

The fix I want is the generic overload, `FromEventPattern<NotifyCollectionChangedEventHandler, NotifyCollectionChangedEventArgs>`. With those type arguments the lambdas receive a handler of the right type, so `+=` and `-=` bind directly and the compiler checks the wiring. This needs a `using System.Collections.Specialized` at the top of the file. I considered two alternatives. One is the string-based overload that takes a target and an event name, but it relies on reflection and would hide a future rename until runtime. The other is a conversion-lambda overload, which adds noise for no gain, since `SelectUnit` throws the arguments away anyway.

The ten methods are nearly identical. A single helper taking an `INotifyCollectionChanged` would remove the repetition. I'm leaving that refactor for later so this change stays a type fix and the method names the rest of the class relies on keep their meaning. The return type stays `IObservable<Unit>`, so whatever merges or throttles these streams downstream needs no edit.

On edge cases: the add and remove lambdas read the property each time they run. The handler attaches to whichever collection the property holds at subscribe time, and detaches from whichever it holds at dispose time. If any of these properties can be reassigned, the two could differ. That behaviour is the same before and after, so I'm not changing it here. It is worth checking whether these properties are ever replaced. Each notification still becomes exactly one `Unit`, including `Reset` from a `Clear`. Bulk edits therefore still produce one emission per event, as before.

Beyond this file, I need to confirm the build is clean wherever else `FromEventPattern` wraps a `CollectionChanged` event. The same mismatch would show up there too. A test should pin down, for each of the ten collections, that adding an item, removing one and clearing it each produce an emission from the matching observable. It should also check that disposing the subscription detaches the handler, so later changes produce nothing. Where a test can observe the refresh at the view model level, it should show that editing a filter collection still reaches the refresh logic.